In the DMIS add-in, the code that reads a sequence item's XML and decides whether comparison is switched on or off stores the CustomActionName value in a one-letter variable, `s`. The name says nothing about what the value is. The variable should get a descriptive name so the CompareOn/CompareOff logic reads clearly, with no change in behaviour.

The code loads the sequence item XML into an XmlDocument and selects the `//SequenceItem/@CustomActionName` attribute. It keeps that value in `s`, then sets `this.control` to `dmisOnOffState.ON` when the value contains "CompareOn" and to `OFF` when it contains "CompareOff". The logic works, but a reader has to trace back to the XPath to learn what `s` holds. The same kind of cleanup is going through the DOM code in general, with names like `i`, `obj`, `pnPst`, `m_axis` and `index_pom` being replaced, so this local should follow suit.

I'm renaming it to `custom_action_name`, which matches the attribute and the snake_case used for locals nearby. Its three uses are all inside this block, so nothing outside the method changes. The `SelectSingleNode` call, the containment checks and their order stay exactly as they are, including the case where `SelectSingleNode` returns null because the attribute is missing. No test asserts anything new here. Any existing coverage of CompareOn and CompareOff should still pass unchanged.